The method that loads a course's imsmanifest.xml into the navigation tree is called loadTheMsmanifestXML, which misspells the file it reads. This makes the code harder to search and read. It should be renamed consistently across every editor that defines or calls it, without changing behaviour.

Each editor form has a private loader, loadTheMsmanifestXML, that reads the manifest at Constant.sCurCourseImsmanifestPath and fills the tree. The name reads as "the Msmanifest" rather than "imsmanifest", so grepping for imsmanifest misses it. I'm renaming it to loadImsmanifestXML, which matches the file name and the constant. Here the callers are the two branches of the init path: one where no site config exists but a manifest path is set, and one where the manifest file exists on disk. Both then select tvCourseNav.Nodes[0] and enable the editing buttons, and all of that stays as it is.

The method is private in each class, but CourseEditor, SiteEditor and CourseBackPublish each define their own copy. So within each class the definition and every call site have to change together, or the build breaks. A few stale comments, such as "CurrentSite.mapshxml" and "SiteCofig.xml", are worth fixing while I'm there. There's no behaviour change to test beyond a clean build, and opening a course should still fill the tree.